Splash damage currently marks its extra hits with the true-damage flag, only so that those hits do not splash again. That misuse means true damage dealt by other sources never splashes. Splash hits should instead carry a marker of their own, so only actual splash hits are kept from chaining.

Right now the splash handler returns early whenever iFlag has BeUnit.DamageFlag.DF_TRUE set. It also ORs DF_TRUE into every secondary hit it deals to kTargets. So "true damage" is standing in for "this hit came from splash." Any genuinely true damage, from a skill or some other source, skips the splash, and every splash hit is passed on flagged as true damage, whatever that flag means to other code. The fix is to guard with, and tag with, the dedicated splash bit, DamageFlag.Jianshe, in both places. The other handlers are moving the same way: the mirror spread uses ShanLing, and the reflection uses Fantan instead of THORNS.

The early return and the tag have to use the same bit. If they differ, splash chains without end. The test should check three things. First, a splash hit does not produce a second splash. Second, a hit that carries only the true-damage flag still splashes. Third, the flags of the incoming hit are still kept on the splash hits (iFlag | Jianshe).